When a loan file is imported on this screen on a non-Windows platform, the history file names come out wrong, because the file name is taken from the path only at "\". Each import row should also be unpacked by this screen's own FASB record unpacker.

Today the history file names are derived by splitting sFileName on "\" and keeping the last piece. The file dialog returns a path in the platform's own form. Under Mono that path uses "/", so the "last piece" is the whole path, and the names built from it are wrong. The surrounding Try ignores the failure, leaving unassigned names with their old values. I mean to pass the path through System.IO.Path.GetFileName first, which understands the platform's separator. I still split the result on "\", so a backslash path that the platform does not parse still reduces to its file name. This screen's own form's Excel file name code needs the same fix.

The row import calls the generic modsubVALRERELUnpackFASBRecord. I switch it to modsubVALRERELUnpackFASBRecord141 so the row is unpacked by this screen's own routine. The bUnpackedOkay check that follows should still skip the duplicate check when unpacking fails. A test should import through a platform-style path and check that the derived names and imported records are right.